The handler component in the OBRORIO namespace subscribes to click, up/down and ray enter/exit events on every configured item, but it never unsubscribes. When the component is destroyed, for example on a scene change or when its object is removed, the items it wired up keep calling back into a dead object. That leads to errors or stale behaviour. If initialisation runs more than once, handlers stack up and fire several times per click. Each handler should fire exactly once per event while the component is alive, and never after it is gone.

Right now the component walks its three arrays (ItemClick, ItemRayClick and ItemEventSystems) during initialisation. For each entry it gets or adds an OBRORIO_Item on the target GameObject and attaches its own methods with +=. ItemClick gets On_Click. ItemRayClick gets OnRayClick_Click, OnRayClick_Enter and OnRayClick_Exit. ItemEventSystems gets the EventSystem_Click, Up, Down, RayEnter and RayExit handlers. Nothing ever removes these handlers. The items are separate GameObjects that can outlive this component, so their events keep references to its methods after it is destroyed. The next click or ray event then runs code on a destroyed MonoBehaviour. Separately, if the init routines run again on an item that already has a component, += adds a second copy of each handler, and one click fires twice.

I'll fix both directions. In each init path that reuses an existing OBRORIO_Item, I'll do a -= immediately before each +=. Removing a delegate that isn't attached does nothing, so this guarantees one subscription and needs no bookkeeping. I'll do the same in the ItemClick branch that has just added the component. It does nothing there, but it keeps that block consistent. I could instead track a "subscribed" flag per item, but that adds state that can drift out of sync. The remove-then-add idiom is stateless and simpler.

For teardown I'll add OnDestroy. It iterates all three arrays and passes each entry's OBRORIO_Item to one helper, which removes every handler this component could have attached. I prefer one helper that removes all nine handlers over three per-array helpers. An item might appear in more than one array, and any extra removals are harmless no-ops. It also keeps the list of handlers in one place.

There are a few edge cases. The arrays may be null when OnDestroy runs, for example if the component is torn down before it is configured, so each array gets a null check. An entry's GameObject may already be destroyed when the scene unloads, and Unity's overloaded null comparison treats that as null, so the helper returns early. The GameObject may also lack an OBRORIO_Item entirely, if init never reached it, so that case returns early as well. I'm using OnDestroy and not OnDisable, because subscription seems to happen once at init and not on enable. Unsubscribing on disable would leave a re-enabled component deaf unless I also moved subscription into OnEnable. Where the init routines are actually called from still needs a look to confirm that pairing. The AddComponent branches for ray and event-system items create a fresh component with no prior subscribers, so they don't need the guard.

A test should do two things. First, initialise the component, destroy it, then raise OnClick, OnUp/OnDown and ray enter/exit on a target item, and assert that none of the handlers run and no exception is thrown. Second, run initialisation twice on the same items and assert that one click invokes the corresponding handler exactly once. It should also cover destroying an item before the component, to make sure OnDestroy tolerates the missing object.